When the menu changes on the server (for example, an admin changes an item's price), the app never tells the user. The hub connection is up, but nothing in the app responds to the server's menu-change broadcast. So the main menu's "The menu has changed" notice does not appear, and staff keep taking orders against a stale menu until they happen to fetch it by hand. The app should react to that broadcast while running. It should compare the server's table versions with those already downloaded, and when they differ, flag that a menu fetch is needed and show the notice on the main menu right away.

Today, App starts AppCenter and then runs HubClient.InitConnection on the thread pool so startup is not blocked. Nothing in App listens for the broadcast the hub relays through MessagingCenter as a ClsOnBroadCast under "OnBroadCastMessageForGetMenu". The message arrives and nothing happens. AppSettings.IsAutoGetMenu and IsNotifyGetMenu stay unchanged, and MainViewModel.VisibleNotify never turns on. The decision about whether a fetch is needed probably already exists as Utility_Common.CheckIsAutoGetMenu, which takes the AutoSendMesssage version list, so I should reuse it rather than write a new comparison.

I'll subscribe in App just before the hub connection starts, so no broadcast slips past. The handler does its work inside Task.Run, because AutoSendMesssageService().findAutoSendMesssageAll() is a service call and should not run on the thread that delivers the message. I deserialize the reply into RootResultAutoSendMesssage. If the result or its list is null, or the versions match, I return and change nothing. Otherwise I set both flags. The UI update goes through Device.BeginInvokeOnMainThread. It sets VisibleNotify only when the top page of MainPage's navigation stack has a MainViewModel as its binding context. On any other page the flag alone is enough, and the main menu should pick it up when it next appears, though that needs checking. Failures are caught and logged with MireTraOderLogger, like the other App handlers, so one bad reply cannot bring the app down.

For the test: connect to a local server and sign in. Download the menu and return home, then assert the notice is absent. Next, post a changeItemPrice request to the server and expect version 2 in the reply. The "The menu has changed" text should then show on screen, and AppSettings.IsNotifyGetMenu should be true. Logging the connection state in HubClient will help when waiting on the connection is flaky.